The settings editor's property grid decides which members of a settings group to show using its own copy of the rules that the settings manager uses to decide what gets stored. The copies have drifted: the editor's copy does not require properties to be readable. The grid should show exactly the members that are saved and loaded, and keep doing so.

Right now SettingsManager<T> has a private static getMembers that yields the public instance fields of T that are neither NotSerialized nor InitOnly. It then yields the public instance properties that can be read and written, have a public setter and have no index parameters. The constructor that takes an object and GetSettingsObject both iterate it. GroupMembers in the gaze text entry editor rebuilds this list with LINQ, but its property filter leaves out CanRead. So a write-only property can show up in the grid even though the manager never stores it. The cause is the duplication.

I'll move the logic into SettingsHelper as a public GetStoredMembers(Type) and call it from both places. It takes a Type rather than living on the generic class, because GroupMembers only has group.GetType() at runtime. Making getMembers public on SettingsManager<T> would force the editor to close the generic type through reflection. The order stays fields first, then properties. SettingsHelper needs using directives for System.Collections.Generic and System.Reflection, and the editor needs one for QuariLix.Settings. A test should use a type with a write-only property, a readonly field, a NonSerialized field and an indexer. It should check that the helper returns only the stored members, and that the editor's descriptors match that set.